Several test files in FaceCooperation.Tests each hand-roll their own stopwatch-and-sleep loop to wait for a condition with a timeout. They poll at different intervals. I want these waits to go through one shared polling helper so the tests behave consistently and are easier to read and maintain.

In this test, after the tablet sends two TabletBeginStartup messages, the code starts a Stopwatch. It then loops with Thread.Sleep(10) until the received list holds a StartupPcIsReady message or 10000 ms pass. Another file does the same for the tablet state with Sleep(20), and a third has its own waitFor with a hard 20000 ms limit. CommunicationsTests already has a private waitFor(condition, millisec) that does this job with a timeout parameter. The simplest fix is to make that helper public and call it from each place, passing 10000 here. That keeps the existing timeout instead of the helper's 30000 default. I don't want a second helper added somewhere else.

The loop's result is ignored today, and I ignore waitFor's return value the same way. The later Thread.Sleep(300) and the answers check still decide pass or fail, so a timeout still shows up as a failed assertion rather than a silent pass. The poll interval becomes whatever the shared helper uses, which is probably fine for a 10-second window. No new test is needed. The existing assertions on the answers already pin down the behaviour.